The main window controller no longer builds. It publishes and subscribes using message names (NewDataCommand, NewCDataRecord, PortOpen, DeviceStateChanged, ProgressBarUpdated) that are not among the message kinds the bus defines: COMPORT_STATE_CHANGED, MEASURE_DATA_RECEIVED, DEVICE_INFO_CHANGED, NEW_COMMAND, DIALOG_LOG_MESSAGE and the rest. The controller should use the defined kinds so the application compiles again. The wiring must also be correct: the data grid, port status, device status bar fields, "new" command and firmware-update progress text each need to reach the right subscribers. Otherwise the views stay empty or never clear.

The controller wires the main window's views to the message bus and publishes a few messages itself. newCommand sends NewDataCommand. The view setup subscribes CDataView to NewCDataRecord and CPortStatusView to PortOpen. The firmware version, device time, device status and serial number views subscribe to DeviceStateChanged. The firmware update path and the debug timer send ProgressBarUpdated with a Russian status string. The device-state timer sends DeviceStateChanged after it resets the device fields to -1. None of these names exist on MessageCode, which lists COMPORT_STATE_CHANGED, COMPORT_DATA_MESSAGE, MEASURE_DATA_RECEIVED, ERROR_MESSAGE, DEVICE_INFO_CHANGED, DEVICE_TAGS_CHANGED, NEW_COMMAND and DIALOG_LOG_MESSAGE. The controller therefore cannot compile.

I map each old name to the defined kind that means the same thing. NewDataCommand becomes NEW_COMMAND. CDataView already subscribes to that kind for onNewCommand, so the "new" button will clear the grid again. NewCDataRecord becomes MEASURE_DATA_RECEIVED. DeviceStateChanged becomes DEVICE_INFO_CHANGED for all four status-bar views and for the timer that publishes the reset. ProgressBarUpdated carries a text payload, so it becomes DIALOG_LOG_MESSAGE. PortOpen becomes COMPORT_STATE_CHANGED. That one is a small shift in meaning: the status view should now hear about the port closing as well as opening. I still need to check that whatever sends COMPORT_STATE_CHANGED does so on both transitions and with a payload CPortStatusView can read.

The other option is to add the old names to MessageCode as aliases. I reject that, because it leaves two vocabularies for the same messages. The decoder already uses the new names, so the controller should follow them. A second point: views take subscribeToMessage(int messageCode), so an enum value would not pass without a cast at every call site. MessageCode is turning into a static class of int constants with the same order and values, 0 through 7. That lets the controller pass these members directly. It probably also suits sendMessage, though I should confirm its parameter type.

I also keep the documentation in step. The summary on _checkDeviceStateTimer_Elapsed names the message that views receive on a thread-pool thread, so it must say DEVICE_INFO_CHANGED. The UI-thread marshalling warning stays exactly as true as before. CDataView's summary also mentions the old names and needs the same treatment. Beyond that, I need to search the rest of the project for any remaining use of the old names, or of MessageCode as a type. Any method parameter typed MessageCode will break once it becomes a static class.

For tests, the first bar is that the solution compiles. After that, I want checks that sending NEW_COMMAND clears CDataView and that a MEASURE_DATA_RECEIVED message appends a row. The device-state timer should make all four status views receive DEVICE_INFO_CHANGED. The firmware update path should produce a DIALOG_LOG_MESSAGE carrying its string. The numeric values of the constants should stay pinned, so that anything that stored or logged them still matches.